Two tests in the navigation suite test class each contain their own copy of a loop that pumps the Windows Forms message queue, waiting up to five seconds for a condition. The duplication makes the tests harder to read and lets the timeout or polling drift apart. Consolidate it without changing what the tests check.

Two tests in this class wait for asynchronous UI updates the same way. The HDOP row test waits for rowWithHdop to become non-null, and the refresh timer test waits for Gps("lblTime") to read "12:30 PM". Each test has an inline for loop that sets a deadline five seconds out, calls Application.DoEvents, and sleeps 50 ms between checks. Apart from the condition, the two loops are identical. I want one private static helper that takes a Func<bool> and keeps the same deadline, sleep interval and DoEvents call. A short comment can say it runs the UI thread's queued updates for at most five seconds.

The behaviour has to stay exactly as it is. The condition is checked before the first pump, so a condition that is already true returns at once. If the deadline passes, the helper returns quietly, and the Assert.Equal that follows in each test reports the failure with the real value. I should not put an assertion inside the helper, because that would hide the mismatch message. Func needs System, which the file probably already imports, but I should confirm that. No new test is needed, since the two existing tests cover the helper.